When a quilt pattern is deleted from the tree (Tools > Delete QuiltPattern), its inventory entries stay on the inventory list, and the My Inventory chart still shows them under the pattern's name. Exporting the inventory should write those entries with the same pattern details the chart shows: name, description, publisher and rating. Today the export does not match what the chart shows for such entries. That breaks round-tripping: a user who exports their shelf list after tidying the pattern tree gets rows that do not say which pattern the item is. The export should agree with the chart.

The export wizard's Export method builds its lookup tables first. It loads patterns with new QuiltPatterns().Load(), and it loads manufacturers, ratings and category items by module ID. The pattern columns of each exported inventory row are then probably filled by looking the entry's pattern up in quiltPatternsTable. The chart behaves differently. After a pattern is deleted, its inventory entry still shows up under the QUILTPATTERNNAME column on its list. So the chart's data source still knows the pattern. My guess is that Load() returns only the patterns that are still live in the tree, and a deleted pattern is missing from it. If the lookup misses, the exported row loses the pattern's fields.

I want the export to read patterns through the same path the inventory side relies on. QuiltPatterns already offers Load_Domestic. It is probably the loader that keeps patterns still referenced by inventory entries, though I should check exactly what it returns before relying on it. Switching that one call keeps the rest of Export as it is. Other options are to special-case deleted patterns inside the row writer, or to stop deletion from hiding the pattern. Both touch more code and could change what the tree shows. I also need to check that Load_Domestic does not bring in extra rows that the export would write out on their own. It should only widen the lookup. The manufacturer, rating and category loads stay by module and I leave them alone.

There is an edge case on the other side. A live pattern must still export exactly as before, so Load_Domestic has to return live patterns too. The wish-list path goes through the same method and table, so it picks up the change as well. That seems right, but I should keep it in mind.

The test should drive the real UI end to end. It imports one CSV row carrying a pattern name, a description, a publisher, a rating and a shelf list name. It then selects the pattern in the tree, deletes it and confirms with Yes. It asserts that the My Inventory chart still lists the entry by name on that list, and then exports through the wizard with no dialogs left pending. Finally it reads the exported line for that shelf and pins the name, description, publisher and rating columns to the imported values.